Several game-rule tests wait for a lost game to reach the game-over screen by looping "wait 1" up to 20 times, copied inline in each test. None of them check that game over was actually reached. If the continue countdown runs longer than expected, the test goes on from the wrong state and fails later with a confusing error. One copy also clicks a close button on every tick. The job tests already do this in a stricter way. Every test should wait the same way and fail clearly at the point of the wait.

In these rule tests, once the tower is cleared with ClearAbove(0), each test polls up to 20 times with "wait 1" until controller.CurrentState is GameOverState. After that it goes straight to clicking mainMenuButton or asserting on the screen. Nothing confirms that the loop ended because game over was reached rather than because it ran out of tries. The job tests have a private helper that waits up to 30 ticks and then calls AssertState<GameOverState>(). So the two suites disagree on both the limit and the check, and only one of them fails where the wait goes wrong.

I'll move that helper into the shared GameTest base as a protected LoseToGameOver. There it names GameStates.GameOverState, since the base probably doesn't import that namespace. Then I'll delete the private copy in the job tests and call the shared helper from every place in the rule tests. The alternative is to raise each inline loop to 30 ticks and add an assert after it. That keeps five copies that can drift apart again, so a single helper is better.

The odd case is the test that logs in again and checks storeButton. Its loop also did "click closeButton" on each tick, probably to close a panel that showed up along the way. With the helper that click no longer happens. I need to check that this run still reaches game over without it. If it doesn't, the helper's assert now fails right there, which is the failure I want to see. The pause panel's extra Hide after ToMainMenuState is being dropped elsewhere, so the main-menu clicks after game over should also be run again. After this, every one of these tests should fail at the wait if game over is not reached within 30 seconds.